The story tests' ClickStage helper finds a map's grid by the name "Map_" plus the map number. BossMapManager.LoadMap probably names that grid after the map's background_image from the design table, so the lookup misses. The helper needs to find the grid the game actually builds so stage clicks work.

ClickStage in the story tests finds a root object named "Map_" + map, takes its "Stage_" + stage child, and sets the Lock/Open/Clear/Vigilante children so only the requested state is active. It then adds a BossMap to the icon's parent and calls OnClick_StageIcon. The helper's comment says it mirrors what BossMapManager.LoadMap leaves behind. That code probably names the grid after the map row's background_image, not "Map_N", so the first Child lookup targets an object the game never creates.

The fix is to look the name up the same way: DesignTable.Instance.Tables.Map.List[map - 1].background_image. Map numbers are 1-based while the list is 0-based, which is why the index is map - 1. I'm not hardcoding the image names, so the tests follow the table if it changes. I still need to check that every map row has a unique background_image. The story tests that click stages should pin this by reaching the stage through the real grid name.